A project calculated before ERI has written its rows fills the work-exchanger table from master data by a different, stricter copy than the ERI window uses. A column the master data lacks probably breaks the calculation, and an empty ID is not set to 1. Both paths should seed the same rows.

The ERI window's SourceRows clones the project table and copies each master-data row column by column. It skips any column the master data lacks and sets an empty first column ending in "ID" to 1. The calculation copies every column of workExchanger straight from the master data row. A column missing there probably throws, and a missing ID stays DBNull. So the same project can start from different rows depending on whether the window was opened first.

I will move the window's copy into a public static AddMasterDataRows on DataHelper in the calculation library and call it from both places, so the rules cannot drift again. The window keeps its own null check on masterData. Whether GetWorkExchangerData can ever return null still needs a look. A test should check three things: a column absent from the master data stays DBNull, an empty ID column becomes 1, and the row count matches the master data.